Across the forms, the OleDb command, adapter, connection and command-builder objects used for the Jet database path are each built with a direct New. Jet object creation should go through one shared place so it behaves the same in every form.

In this part of frmQuickBooksOnline, commandbrd12 and daRecordsbrd12 are created with As New OleDbCommand and As New OleDbDataAdapter as field initializers. The SqlClient counterparts beside them, command12 and daRecords12, are built the same way. I'm routing only the OleDb ones through a generic factory, JetObject(Of T)(), and leaving every SqlClient object as it is. The same applies in the other partial part of frmQuickBooksOnline, where the locals commandProfile and daQBOEProfile are built. It also applies in frmRestore, frmBackupRestore, frmHomeACH, frmHomeBPP, frmEditRecord, frmMultCompIDs and frmUnimportableNotification. I prefer a single generic factory to scattered New calls because any later Jet-specific setup then needs changing in only one place.

Because As New can't take a function call, each declaration needs its type written out explicitly. The factory has to hand back a fresh, non-null instance on every call, never a shared one. Each form holds its own command and adapter, and these are created when the form is constructed. A test should check that two calls for the same type return distinct, usable objects of that exact type. It should also check that this form still constructs and that the SqlClient objects are unchanged.